Settings profiles crash when they are validated or pasted in two situations. The first is a PDF profile whose linked PDF export profile no longer exists. The second is a profile whose general conversion format is NONE, which has no type settings. Validating, storing, unstoring and pasting such profiles should just work. A dangling export link should give no validation results and should survive a paste with its id unchanged. Users should not hit errors on rule sets that reference deleted export profiles.

Today PdfSettings.Validate casts PdfExportSettings and reads settings.PdfExportType without checking for null. When PdfExportSettingsId points at a profile the store can't find, the lookup probably returns null and this throws. StoreItems, UnStoreItems and UpdateFromStored all dereference PdfExportSettings the same way. Separately, the container's UpdateFromStored calls GeneralSettings.ActiveTypeSettings.UpdateFromStored directly, even though the loop over SpecificSettings already uses ?. because ActiveTypeSettings can be null. With ConversionFormats.NONE it probably is null, so pasting fails there.

The smallest consistent fix is null guards. The ABBYY check only applies when the settings exist. StoreItems skips a missing export profile instead of adding it to StoredProfiles. UnStoreItems and UpdateFromStored use ?. calls. The general-settings call gets ?. to match the specific loop. I'm not clearing or resetting the dangling PdfExportSettingsId. Nothing is stored for it, so nothing gets renamed, and keeping the id avoids silently changing the user's configuration. ReplaceProfileId may need the same look, since I haven't checked it.

Tests should cover three things. A PDF profile with a random PdfExportSettingsId should validate to an empty result. A NONE general profile with an added PDF specific profile pointing at a missing export id should survive StoreItems, a clone, UpdateFromStored with RulePasteLogic.Rename, and UnStoreItems. After that round trip, PdfExportSettingsId should still equal the original missing id.